ChangeRecord's STEP output (the IfcOwnerHistory-style record) comes out malformed. The ChangeAction enum value is glued straight onto the preceding State value with no separator between them. As a result, exported files carry an invalid attribute list that readers cannot parse. The record should serialize with each attribute properly delimited.

STPData builds the record by concatenating attributes. ObjectId, OwnerId and StateKind are each preceded by ResourceStrings.LookupString(5752), which is probably the attribute separator. StateKind emits either "$" or ".VALUE.". The next attribute, the action kind, starts directly with "." and no separator, so the output reads something like ".READWRITE..NOCHANGE.". A STEP parser would probably see that as a single malformed token, and the attribute count would be off by one.

The fix is to prepend the same LookupString(5752) before the action's "." prefix. That matches how the preceding attributes are joined, rather than hardcoding a comma that could diverge from the resource table. The NOTDEFINED→NOCHANGE substitution when ExportFlag is 0 stays as it is. LookupString(2932) after the action is probably the closing "." plus a separator, which is why that boundary already looks right. A test should serialize a ChangeRecord with StateKind both NA and set, and check that each attribute is delimited.